Tidy up UIDisplayPatch in LowResourceChallenge. It declares a multiplierText local, sets it to an empty string, and later overwrites it just to copy it into the slider's label. This indirection makes the method harder to read. The label text and behaviour should stay exactly as they are.

UIDisplayPatch starts by declaring multiplierText as string.Empty. It never reads that value. Near the end it reassigns the variable with a ternary: the raw float followed by "x" when resourceMultiplier is below 100f, otherwise StringTranslate.Translate("无限"). The very next statement copies it into ___resourceMultiplierText.text. The variable only matters at those two points, so it adds nothing. I'll drop the declaration and assign the ternary straight to the label's text property. I could keep the local and just move it down next to its use, but a one-off temporary feeding a single assignment reads worse than the direct expression.

Nothing else depends on the variable, and the method still returns false so the game's own display method is skipped. The comparison stays strict (< 100f), so exactly 100 still shows the infinite label. A test should check both branches: a value such as 0.0025 renders "0.0025x", and values at or above 100 render the translated infinite label.